Several test helpers that need an operator user spell out the whole new-user registration sequence themselves: disconnect, send the verification mail, open the link, verify and register. They do this because Session.ConnectNewUserAsync always generates its own e-mail address, while these helpers must register an address already tied to an IWS account. Let tests pass in an existing e-mail so the duplicated sequences go away.

ConnectNewUserAsync starts the app, launches it if LauncherViewModel isn't initialized, disconnects, makes a fresh address with NewEmail(orgCode), and then runs the verification and registration steps. Tests that first call App.Server.AddIwsAccount with a specific address can't use it, so they copy the sequence. The copies have drifted. One calls App.Start and checks for launch. One checks for launch but doesn't call App.Start. One does neither.

I'll add an optional email parameter that defaults to null. When it is null, the method falls back to NewEmail(orgCode), so existing callers keep the same behaviour. I prefer this to pulling out a separate registration helper because the launch and disconnect preamble should stay in one place. Then I'll switch the three operator helpers over to ConnectNewUserAsync(orgCode, email). That gives all of them the full App.Start and launch preamble, which likely makes the flows more uniform. Tests should confirm the callers still reach an operator connection, which their IsOperator assertions already check.